The JSON provider's sync code is hard to read because its key locals have one-letter or meaningless names. The per-item column dictionary is `d`, the item info passed to the callback is `r`, loop pairs are `u` or `key`, a second dictionary is `item2`, and the popped JSON element in the actions is `e`. Reviewers must trace each one back to see what it holds, and the comments refer to them by these names. Please give them descriptive names across the callback, request and batch writers and the JSON actions. Behaviour, requests sent and hook calls must stay exactly as they are.

In the callback writer, every branch does the same thing. It builds a dictionary of column values with AddItemToDictionary or UpdateItemToDictionary and holds it in a local named `d`. It wraps that in a ProjectAutomationItemInfo and hands it to the matching Callback method. In the add path the info object is held in `r`, and the comment explains that the identity is read back from `r` after AddItemCallback so the callback can set it for AfterAddItem. In two of the update modes the code also merges `d` into an existing `dictionary` through a loop over `u`. None of these names says what the value is, so every reader has to re-derive it. The comment about `r` is only as clear as the name it points to.

The need is readability, not a fault in behaviour, so the change must be a pure rename. I'll call the column dictionary `itemValues` because it holds the item's mapped column values, whichever helper built it. The ProjectAutomationItemInfo in the add path becomes `itemInfo`. The merge loop variable becomes `pair`, since it is a key/value pair copied into `dictionary`. I'll rewrite the add-path comment to say `itemInfo`. Its meaning must not change: the identity is still read after the callback returns and passed to AfterAddItem.

I'm using one name, `itemValues`, in every branch rather than different names for the add-style and update-style dictionaries. The code treats them the same way, as the Data of the info object or the source of the merge. One consistent name lets a reader compare branches line by line. Each if/else branch is its own block, so declaring `itemValues` in several of them is legal in C#, as `d` was. I do need to confirm that `itemValues` and `pair` don't clash with any local already in those scopes. `dictionary`, `item`, `invariant` and `invariantIdentity` are the ones nearby.

The same names appear in sibling files, so I'll rename them there too to keep the writers consistent. In the request writer, `d` becomes `itemValues`; its add path still calls ExecuteRequest with a null identity and AfterAddItem with null, and that stays as it is. In the batch writer, `item2` and its loop variable `key` become `itemValues` and `pair`. In the two JSON actions, the popped element `e` becomes `topElement`. That one needs care because the loops in those actions already use `element` as their variable. `topElement` avoids shadowing and also says where the value came from. The finally blocks must push back exactly the same value they popped. There are probably other small spots in the project with the same pattern, and I'll check them so the naming doesn't drift.

For edge cases, I'll make sure every occurrence inside a branch changes together: the declaration, the Data initializer and any merge loop. A half-renamed branch would either fail to compile or, worse, bind to a same-named variable in an outer scope. Since the old names are single letters, I'll rely on the compiler and a careful search rather than text replacement. Replacing `d` or `e` blindly would damage unrelated identifiers.

Testing adds nothing new here, because behaviour shouldn't move. The project must build cleanly, and any existing tests for these writers and actions should pass unchanged. The points worth pinning down, if they aren't covered already, are these. An add through the callback writer passes to AfterAddItem whatever identity the callback set on the info object. Each update and delete mode sends the same Data as before. After ForEach and the parameter action run, the context's element stack has the original top element restored.